The room item panel reaches its labels, item image and set-item switch through bare numeric indexes (0, 1) and arrays sized by literal counts. Those numbers only line up with the UILabels, Sprites and UIButtons enums by coincidence, so reordering or adding an entry silently fills the wrong label or toggles the wrong button, and the Inspector array length can drift from the enum. The room list code that reads each item's switch has the same problem. Every slot access and array size should follow the existing enums, with no change in behaviour today.

Right now RoomOwnItemUIManager declares uiLabels as a UILabel array of 2, itemImages as a UI2DSprite array of 1 and uiButtons as a UIButton array of 1. Each has an enum next to it whose None member already holds that count: UILabels.None is 2, Sprites.None is 1, UIButtons.None is 1. The methods ignore the enums. SetItemName writes uiLabels[0], the details text goes to uiLabels[1], SetItemImage reads itemImages[0], and the switch logic, SetSwitchDisable and the on/off check all read uiButtons[0]. The mapping exists only in my head and in the order of the Inspector slots.

The cause is that the enums were declared but never used as indexes. Adding a label or reordering the enum would compile cleanly and put the item name into the details label, or read isOn from the wrong button, with nothing to flag it. The comment in SetItemName says these labels are not null-checked and must be registered, so a wrong or missing slot either fails at runtime or shows the wrong text.

My fix is to size each array with the cast of its enum's None and to index each slot with the cast of the matching member: UILabels.ItemName, UILabels.ItemDetails, Sprites.ItemImage and UIButtons.SetItem. I considered two other options. Separate named fields would be clearer, but they would break the serialized arrays that are already wired in prefabs. A dictionary would not serialize in the Inspector. Casting the enum keeps the serialized shape exactly as it is, because the sizes stay 2, 1 and 1. That also means existing prefab assignments should load unchanged. Behaviour stays the same as long as ItemName is 0, ItemDetails is 1, ItemImage is 0 and SetItem is 0, so I need to confirm those values in the enum declarations before relying on the change being neutral.

Outside this file, RoomOwnUIManager walks the grid children and reads childUIManager.uiButtons[0] to get each SwitchButton. It has to switch to RoomOwnItemUIManager.UIButtons.SetItem as well, or it becomes the one spot that still hard-codes the slot. That only compiles if the nested UIButtons enum is accessible from outside the class, so I need to check its access modifier. Other callers of these arrays may also exist and probably deserve the same treatment.

A test should pin down the mapping. After SetItemName, the ItemName label holds the name. SetSwitchDisable disables the SetItem button, clears the switch's own label, and puts text_Desable into the ItemDetails label. When the SetItem switch is off, the item id is set to 0. A check that each array length equals its enum's None value would catch enum and array drifting apart later.